If a measurement sequence is started while no record database is selected, the run goes ahead with nothing to record into. The database switch is locked for the whole run, so no database can be chosen or created partway through. When the run starts with no database selected, it should create a new database in the data directory and select it before the switch is locked. It should also remember that database as the last one used. If creating it fails, the run should report the failure and continue measuring. The tests must also stop creating stray databases outside their own temp folders.

At the moment `StartAsync` sets `IsRunning`, creates the cancellation token and calls `RtScopeRecordDbService.Instance.LockDatabaseSwitch()` straight away. If `IsDatabaseSelected` is false at that point, the run has no database. The lock then stops any database from being created step by step, because switching is forbidden once the lock is taken. The fix therefore has to run before the lock. I check `IsDatabaseSelected`. If it is false, I build a path with `BuildNewDbPath(GetDataDirectory())`, select that path, and record it through `RtScopeConfigService.Instance.SetLastDatabasePath` so the next session opens the same database. The alternative is to refuse to start or to prompt the user. Neither fits an automated sequence, and the rest of the run already treats recording as secondary. So a failure here goes through `Report(true, ...)` with a message saying measurement continues, and nothing is thrown.

This changes what the existing runner tests do. They now reach the auto-create branch whenever the singleton has no database selected, and each run would leave a database in the real data directory. So each runner test gets its own temp directory and selects a database there in its constructor. On dispose it clears the SQLite pools and deletes the directory. Clearing the pools probably matters because pooled connections can keep the file open. The run now writes the last-database path to the config file, so the config tests join the "RecordDb" collection as well, to keep them from racing with the runner tests.

The new test resets the private static `_instance` by reflection to get a fresh service with nothing selected, then runs one step. It checks four things: the file exists, it lives in `GetDataDirectory()`, the config's `LastDatabasePath` matches it, and no progress line starts with "E ". Afterwards it clears the pools, deletes the created database and deletes the settings file written under the base directory.